When several Lohnarten are assigned to an employee, or several employees to a Lohnart, in the pre-entry (Vorerfassung) view, each new row appears in the grid before its record is saved to the Mandant database. If saving fails, the grid shows a row that does not exist in the database, and the source item has still not been removed from its pick list. The grid should only show rows that were actually saved.

Both assignment loops follow the same pattern. They build an lVorerfassungZeile and add it to the bound collection, ListVorerfassungLA or ListVorerfassungMitarbeiter. Only after that do they open an AOMandantLohnContextCore, call AMADBLOVorerfassungLA.Insert with a clone, SaveChanges, and finally remove the item from ListLohnart or ListMitarbeiterZuteilung. Adding to the observable collection raises CollectionChanged straight away. The grid and any attached behaviours, such as the check-multiple behaviour that counts ticked rows, react to that event while the row is still unsaved. If the insert or SaveChanges throws, the row stays visible but was never saved, and the item has not been taken off its source list. The UI and the database then disagree.

The simplest fix is to reorder each loop so the collection Add happens after the using block, right before the Remove from the source list. A failed save then leaves both lists untouched. I prefer this to wrapping the code in try/catch and removing the row again, because a rollback would raise a second CollectionChanged and make the behaviours react twice. Both loops need the same change. A test should force the insert to fail and check that neither list changed. It should also check that a successful save adds the row exactly once and removes the item from its source list.